AudioController.Instance.Play takes its audio channel as a bare integer, 2 or 6, at every call site in the UI scripts. A reader of the lottery screen cannot tell which channel a sound goes to, and a mistyped number compiles without complaint. The channel argument should be named and checked by the compiler, with every sound still playing on the same channel as before.

In the lottery screen, the wheel start, wheel stop, prize reveal and back-button sounds all pass 2 as the last argument to AudioController.Instance.Play. Elsewhere, return and press-key sounds pass 6. From the call sites, 2 looks like the general sound channel and 6 like the button-click channel. I am switching the argument to an AudioType enum whose members say this: Sound where callers passed 2 and Button where they passed 6. An enum fits better than named int constants, because any leftover raw int other than a literal 0 then fails to compile.

This forces the Play overloads in AudioController to take AudioType, including the overload that also takes a role ID. Every caller across the UI files has to move in the same step. The enum's underlying values must equal the old ints, or must map explicitly to them inside the controller, so playback stays the same. Some calls, such as Stop(2) in the menu preview, still pass a raw int, and I need to decide whether they change as well. The test to pin down is that each Play call routes to the same AudioSource it used before, especially the looping LuckyWheelStart sound.